On the Manage Crop Show screen, the Delete button is disabled for any user whose menu privilege for that screen lacks the delete right. Clerks therefore cannot remove crop shows they find there. Anyone who can open the screen should be able to find and delete crop shows, whatever their delete right says.

Today `CropShowViewForm_Load` sets `uBtnDelete.Enabled = Delete` before calling `BindGridView`, so the button follows the user's privilege row. I will drop that assignment so the screen loads with Delete usable, and leave the grid binding as it is. The Delete click path probably does not check the right again, but it still needs a look. Otherwise the button would be enabled and the action blocked anyway. Other screens keep their gating. The privileges test still checks that another screen's buttons follow Add, Edit and Print. Its extra assertion that the crop show Delete button is disabled has to go, because it now contradicts the wanted behaviour.

The existing crop show test logs in as admin, and admin would pass whether or not the button is gated. So it pins nothing here. I will make it create a fresh login with employee type 2. That user gets a `Manage Crop Show` privilege row with IsAdd, IsEdit, IsDelete and IsPrint all false. The test then logs in as that user and still finds and deletes the matching show. The name should say it works without the delete right.